In GetPropertyData, the local names are vague: `getLength` holds the property's data size and `array` holds the returned bytes. Someone reading the two-call native pattern (first ask for the size, then fill the buffer) has to work out what each variable means. Rename them so the method reads clearly, with no change in behaviour.

GetPropertyData calls TORMEREXGetPropertyDataSize and writes the result into `getLength`. It then allocates `array` of that length and pins it with a GCHandle. Next it calls TORMEREXGetPropertyData with the pinned pointer, reusing `getLength` as the out parameter, and returns `array` through `retValue`. The pin is freed in the finally block. The logic is correct, but `getLength` sounds like a verb or a getter, not a size, and `array` only says the type. The existing comment already talks about the buffer being sized and filled, so names like `dataSize` and `data` fit it better.

I am only renaming locals. The size call, the allocation, the pin, the native fill call and the cleanup all stay as they are. A reported size of 0 still produces an empty array. Because these are method-local names, no other code has to change. Existing tests on property reads, including the zero-size case, should pass unchanged. No new test is needed for a rename.